When an item is added to inventory and the combined count in its entry in UseDaojuIDs goes above 99, the stored entry gets a three-digit count. The two-character parse then reads it wrong, so item counts get corrupted. Counts should stop at 99 so each entry stays readable.

Each entry in UseDaojuIDs is a four-character ID, a comma, and a two-digit count read with Substring(5, 2). When the same item is added again, I parse both counts and add them into num. Then the entry is rebuilt from the first four characters, a comma, and num, zero-padded when num is small. Nothing limits the upper end. A sum of 100 or more is written as three digits, and the next parse takes only the first two, so the count silently becomes something like 10. The comment already admits this.

The simplest fix is to cap num with Mathf.Min(num, 99) right after the sum, before the formatting branches. Widening the format would mean changing every place that reads the fixed two-character slice, which probably lives elsewhere too. The cap leaves the zero-or-below case as it is, so the rebuild loop still drops emptied entries. I'll update the comment to match. A test should show that 95 plus 10 stores ",99" and parses back as 99, that 50 plus 49 still gives 99, and that a sum of zero still removes the entry.